The reward screen misbehaves in several small ways. If the rating prompt shows after the player presses replay, accepting or cancelling it leaves the player stuck instead of replaying. In PVP the screen's setup runs before it knows the match is PVP. The top bar that should hide stays visible. The energy countdown only restarts when the replay cost exactly one point. The Facebook brag text calls every PVP battle "victorious", even a lost one. Each of these should behave as the player expects.

Several unrelated faults live in the reward screen. In the rating callbacks, `leveledUp` is cleared, or the store URL is opened, and nothing else happens. When `replayPressed` is set, the replay the player asked for is never started. Both the cancel path and the rate path should call `replayFunction()` when `replayPressed` is true. In the overload of `init` that takes `isPVP`, the shorter `init` is called before `this.isPVP` is assigned. Anything that setup reads about PVP sees the old value. Assigning `isPVP` first fixes that without touching the shorter overload. I also want the Facebook-button check to test `isPVP` before `srvr.my_player.fb_loggedIn`. The result is the same, but the PVP condition reads first and is evaluated first.

The top-bar branch checks `topBarScr.gameObject.activeSelf` and then calls `SetActive(true)`, which does nothing. The intent is plainly to hide it, so it becomes `SetActive(false)`. The energy countdown is gated on `energy_current == energy_max-1`. Its comment says the point is to detect that energy was full before this spend. That only holds when the spend was one point. Adding `srvr.getCurSubLocation().energy_req` back to the current energy and comparing it with `energy_max` expresses "was full" for any cost. This assumes the current sub-location is still the one just charged at that point, which I should confirm.

The brag text hardcodes " was victorious!". `pvpOpponentData` has `attackerWon`, so the ending should follow it, with " was defeated!" for a loss. Tests should pin down the following: a replay after cancelling or accepting the rating; `isPVP` being true inside the base setup; the top bar hidden after that branch; the countdown starting when energy was full and the cost is above one, and not otherwise; and both brag endings.